When a node's ports are rebuilt, a params input gets only as many ports as it had before, or one. Default values stored for higher param indices are then left with no port to live on, so those values drop out of the node. A params input should get enough ports to cover every default value it holds.

Today `definePorts` decides how many ports a params input gets in one of two ways. It asks `paramsCount` if that is given. Otherwise it counts the old `ValueInput` ports with that name and a non-negative `paramIndex`, with a floor of one. That count ignores `_inputDefaultValues`. Suppose a node has default values set for params slots but its port list is fresh or shorter, as probably happens after loading or when defaults are set before ports exist. Then only as many ports are built as it had, or one, and the defaults at later indices have no port. I keep the existing count and take the larger of it and the highest `paramIndex + 1` among the default values with the define's name. `DefaultIfEmpty` makes that zero when there are no such entries, and the outer `Math.Max(1, …)` keeps the minimum of one. An explicit `paramsCount` still wins, which is the intended override. I chose to widen the fallback rather than make every caller pass a count, because the defaults are already on the node. The doc comment needs to say this too.

A test should check that a params input whose default values reach past the first index gets a port for each of them after `definePorts`. The new DoUntil graph test probably depends on this too, since its `IntegerOperation` node carries a default value.